The variant tests live in a separate "B" namespace and build their arenas through a parallel "B" copy of the test rig. Each test has to patch in details of the arena by hand, such as which ball can damage fragile parts. These tests should move into the shared variant test namespace and use the single common rig, which should be able to configure the arena per test. The goal is to stop two rigs from drifting apart.

Right now this slab-trapped test, like the electric slab, infinite toast, breakable, portal and ice rink tests, sits in namespace VariantsB and calls RigB.Start, RigB.Stopped, RigB.Part, RigB.Mat and similar helpers. The breakable helper also adds BallDamageFragiles to the ball after starting. That is setup every breakable test needs, and it is easy to get wrong when repeated by hand. I want one rig, so I will rename the namespace to VariantTests and point every call at Rig.

The shared Rig.Start probably takes extra arguments after the setup callback. The breakable helper passes players followed by 7, and the other tests pass 1 and 7. That reads as a player count and then something the arena uses for the level or ball, which replaces the manual component add. Before I settle on that, I need to check what the 7 means in Rig.Start.

Every test has to move together, including files not covered here, or anything left calling RigB will fail to compile. In this test the assertions stay as they are. The ground slab must be inactive, the serve must become ready, no ejects may happen before firing, and none may happen after Stopped and a replay. Those should still pass through the shared rig without any change.